The start page should show the current brigade notices and the department notices. Today, text entered in the two brigade info editors and the messages configured under "Abteilung-Info" never appear on the home screen, so members opening the app do not see them. Wanted: the first two brigade info entries appear in the start page's brigade info labels, and configured department rules whose condition holds show their message in the department info labels. Leaving the rule form incomplete should still give a clear validation message.

There are two sources of info. The brigade editors (EditorWehr1 and EditorWehr2, each with its own Absenden) store free text. The Abteilung-Info page stores rules under "abteilunginfo/rules". Each rule has a role, a table, a column, a trigger mode such as not_empty, and a message. What I want is for the home page to read both sources and fill AktuelleInfoWehrLabel1/2 and AktuelleInfoAbteilung1/2. The start page probably doesn't load or bind these yet, or it only loads them once and doesn't refresh when the user comes back with btn_home. I'd rather have the page re-evaluate every time it appears than push updates from the editors, because the rules depend on live table data and the user's role.

Evaluating a rule means looking up the chosen column in the chosen table and checking it against the mode. For not_empty, an "ortswehr" row with a non-empty ortswehr_name should trigger it. Several things need a look. Which role counts as the current one, since the test picks Admin. What to show when fewer than two messages apply. Keeping rule order stable so message one goes to label one. The Abteilung-Info save also has to reject incomplete input with "Bitte Rolle, Tabelle, Attribut, Trigger-Art und Nachricht ausfüllen." and keep the pickers filled after a save, so that a second rule only needs a new message.

The test should cover these steps. Seed an ortswehr row and save both brigade texts. Check that saving an empty rule is refused. Add two rules, then confirm RulesCv shows 2 items and that two rules are stored. Go home and assert all four labels have the expected text.